Two comments in the settings view model are misleading. One describes the settings test as constructing the view model with two arguments, but it passes only one. The update-check section header also carries a release-version tag that will go stale. Both should accurately describe the code.

In SettingsViewModel, the comment above the optional _diagnostics and _updateCheck fields explains why both are nullable. The settings test builds the view model without them, so the diagnostics section stays empty and HasUpdateCheck reports false. The comment calls that a "two-argument construction". As far as I can tell, the test passes only the settings service, so the count is wrong. I'll confirm against the constructor and the test before editing. The update-check section header is also labelled "v0.9.3 foundation". A release tag in a section header stops meaning anything once later versions ship, and the comment below it already says what the section does: report, open the download page, never install.

I'm only correcting the argument count and dropping the version label. The rest of each comment is still accurate, so I won't rewrite them. Nothing here changes behaviour, so there's no test to add. A clean build and the existing settings tests passing are enough. The wording just has to match how the test really constructs the view model.